When no camera preference has been saved yet, the first press of the camera button in a race switches to the nose camera but saves a value that does not stand for the nose camera. Reloading a track then brings back a different camera. The saved preference should always match the camera on screen.

In the camera cycling, each check reads PlayerPrefs.GetInt("camera",1), so a missing key counts as 1. The branch that activates cameramuso, probably the one for value 1, then writes GetInt("camera") + 1 without a default. When the key has never been set, that read returns 0 instead of 1. The button shows CameraMuso but stores 1, not 2, and the next press and the next track load start from the wrong step. The fix is to pass the same default of 1 in that increment, so every read of the key agrees. The branch could instead write a literal 2, but keeping the increment matches the other branches. The comment above the block says the cycle order differs from the meaning Start gives the values. It needs rewording to say each step is saved with the value meaning Start uses. I will check that Start really reads the values that way.

A test should start a race with no saved prefs and press camera once. It should then assert that CameraMuso is active and that "camera" reads 2. A second test should cycle through all four cameras and reload the track after each press, checking that the camera Start activates matches the one that was on screen.